The unsafe linear span interpolator ignores the destination start it is given. It writes its results from the beginning of dst, so anything starting at dstBegin lands in the wrong slots and overwrites earlier output. Results should begin exactly at dstBegin.

Right now the pointer loop runs for length = dstEnd - dstBegin iterations. It reads from srcPtr + srcBegin, but the destination pointer dp starts at dstPtr itself, so dstBegin never moves it. The comment even says this outright: results go to the start of dst, not to dstBegin. A caller filling part of a row from a nonzero dstBegin therefore gets its values shifted to index 0. Those values overwrite earlier output, and any part of the intended range at or beyond dstEnd - dstBegin is left untouched.

I could rewrite the loop to run over positions from dstBegin to dstEnd. Offsetting dp by dstBegin is smaller, though, and it mirrors how srcIndex is already offset by srcBegin. With that, the count-based loop and its pinning stay as they are, and I only correct the comment. I still need to check whether the other interpolator variants in this file have the same flaw. I also need to check whether any caller relied on the old start-at-zero writes.

A test with dstBegin = 2 and dstEnd = 4 on a four-element dst should pin this down. Indices 0 and 1 must stay zero, and the interpolated values must land at 2 and 3. With a 0.5 fraction between 10 and 20, slot 2 should come out as 15, then 20 for the exact sample.